Saved game state cannot be read back reliably. The save string is not valid JSON: the top-level keys use single quotes, and each hinge entry is a loose, unbraced fragment. Its keys also differ from the ones LoadState expects. Saving and then loading should restore the game.

The save routine in SolitaireGame builds its JSON by hand. It opens with "tm", "lvl" and "seed", but wraps those keys in single quotes, which a strict JSON parser rejects. It then appends a "hinges" array built from each Hinge's ToJson. At present ToJson returns bare key/value pairs with no braces and a trailing comma plus newline. It names the fields upfrom, downfrom, upto, downto and type, which are not the keys LoadState reads. So the array elements are malformed and mismatched even apart from the quoting.

I am keeping the hand-built string rather than moving to a serializer. The fix is small: escaped double quotes on the three top-level keys, and ToJson emitting one braced object with fromX, fromY, toX, toY, hType, dot1 and dot2. That matches what LoadState reads. The joining loop driven by lIsFirst should then only need to put commas between objects, though I still need to check that against the new ToJson output.

A round-trip test should save a game with several hinges and load it again. It should assert that level, seed, elapsed time and every hinge field survive. Numbers are concatenated with the current culture's formatting, so I should probably check that the elapsed float does not come out with a comma decimal separator.